The extended SMTP filtering admin dialog looks up all of its labels, headers and help texts by bare integers such as 0, 2, 3, 10, 12 or 22. Nobody reading the code can tell which text a number stands for without opening the resource table. That makes edits to the long template argument list risky, because one wrong number silently shows the wrong caption. I want every lookup of this module's texts to say by name which text it fetches. The rendered dialog, its title and its i18n entries must stay exactly as they are today in every language.

Today the dialog class reaches into ExtendedSMTPFilteringTextResource with raw numbers. InitializeI18 takes the multiple-entry set 2 for the mailbox titles and text 12 for the "choose mailboxes" title. InitializeTitleTemplate returns text 0. PostProcessContentTemplate feeds a long String.Format call with texts 4, 8, 6, 7, 9, 22, 23, 24, 30, 13, 14, 18, 16, 25, 26 and 27, plus the multiple-entry sets 3 and 10. The only clue to their meaning is a comment that talks about "text set 3" and "set 10". The same numbers also appear in the client-side service control, the data grid text manager, the regex dialog and the time-offset helper, so the meaning of "2" or "30" is spread across the module.

The real problem is readability and safety when editing. The format arguments are positional. If someone swaps 13 for 14, or 25 for 26, the code still compiles and the page shows the wrong help text. Giving each ID a name on the resource class, for example the tab areas, the heuristic levels, the user types, the module full name and the honeypot help, lets a reviewer check each argument against its placeholder by reading it.

I am putting the names as integer constants on ExtendedSMTPFilteringTextResource rather than adding an enum or local constants in each caller. GetText and GetMultipleEntryText keep their int parameter, so no signature changes and no casts are needed. Every caller across both the administration plugin and the client service reads the same names. Local constants would just copy the ambiguity into each file. The sentinel-like IDs near the int range limits, such as int.MinValue, -2147483647 through -2147483641, 2147483645, 2147483646 and int.MaxValue, belong to a different convention. I am leaving them as literals for now and not naming them in this pass.

Exact equivalence is the point here. Each named constant has to carry the same value as the literal it replaces. Array indexes on the multiple-entry results stay as they are: [0], [2] and [3] of the tab areas for the routing names, and [0] to [2] of the heuristic levels. For the user types the order stays [0], [1], [2], [4], [3]; the existing comment warns that index 4 comes before index 3. The numeric option values 0, 1 and 2 written into the template also stay literal, since they are form values and not text IDs. The argument order in the String.Format call must not move.

The rest of the module changes in the same step so no bare IDs for this resource remain. The service control uses the module description and full name, the tab headers for both the main and help tab controls, and the wildcard and greylisting headers. The data grid uses the domains text. The regex dialog uses the validation, explanation and "add character" texts. The offset helper uses the hours-ago and days-ago texts. The comment in this file that still talks about set 3 and set 10 could later be reworded to the new names, but it stays accurate as it is.

A test should check that each new constant equals the number it replaced. It should also render this dialog's title, i18n collection and post-processed content template for at least one language, before and after, and confirm the output is identical string for string. That proves no lookup was remapped by accident.